The board API no longer builds against the current data model: the types in the separate board data namespace are gone. The task-log endpoint should return the shared task-log model instead, with property name, change date and author, and the controller should compile again.

`BoardController.GetLogsForTaskById` still imports `Pelrinor.Sphere.Api.Data.Board` and declares `ActionResult<IEnumerable<BoardTaskLog>>`. The service method it wraps through `GetResultAsync` now returns `IEnumerable<BoardTaskLogs>`. The repository's `GetLogs(int taskId)` also projects into `BoardTaskLogs`. So the controller is the remaining mismatch, and the stale using probably no longer resolves either. I'll drop that using and change the return type to `BoardTaskLogs`, leaving the route and the `taskId` parameter as they are.

I could instead keep a controller-level DTO and map it to the old `Field`/`Date`/`Author` shape. But that type lives in the namespace being retired, so keeping it alive just for this endpoint isn't worth it.

The JSON shape does change. Clients now get `PropertyName`, `ChangeDate` and an `AuthorU` object holding `Uid` and `Displaytxt`, instead of a plain author string, and that still needs checking on the consumer side. The service forwards to `_repository.GetLogsForTaskById`, while the shown repository method is named `GetLogs`, so that name needs a look.

A test should pin down two things. A task's logs come back with old and new values, property name, date and author uid and display text. A task without logs yields an empty array.